When I publish a task, the task-finished-time dialog only lets me choose a date. The deadline is always stored as midnight (for example 2030.05.06 00:00), so I cannot give a task a real finishing hour. The dialog should also let me pick a time of day. The chosen date and time should be shown on the form and kept after publishing, so the task list shows the full deadline.

Today the date-time dialog's view model holds a single CDateTime. Its ConfirmCommand returns that value unchanged as "Result", so the deadline carries only the date the picker sets and the time part ends up at 00:00. To fix this I want a separate TimeSpan property, CTime, for a time picker. When the dialog opens, it takes the opened value's TimeOfDay. On confirm, the result is CDateTime.Date + CTime. Using .Date means that whatever time component the date picker leaves is replaced by the chosen time, not added to it. If neither picker is touched, the opened value comes back as it was. The dialog's view also needs a time picker bound to CTime, and I still need to check that view.

The existing UI test should be renamed to cover both pickers. It should check that the dialog shows a time field after the date field. It then types 2030-05-06 and 14:30 and asserts the entry reads 2030.05.06 14:30. In Mine Send, the row should read "End Time | 2030.05.06 (Monday) 14:30". That assertion pins down that the time survives the whole publish path. The weekday text depends on how the list formats dates, and I still need to confirm that format.